Two places in this code set `artifactRelationBackColor` by building a colour into a throwaway local and then copying it over. The extra step adds noise without purpose. The assignments should read directly, and the resulting colour values must stay exactly as they are today.

In both spots, near the top of the file and again further down, the code parses hex strings into `Tr`, `Tg`, `Tb` and `alpha`. It then calls `System.Drawing.Color.FromArgb(Tr, Tg, Tb, alpha)`, stores the result in a local `temp`, and assigns `temp` to `artifactRelationBackColor`. The local is used nowhere else, so I can assign the `FromArgb` result straight to the field. This is purely a readability cleanup. I am not changing any behaviour.

I keep the same arguments in the same order. The four-argument `FromArgb` takes alpha first, so whether this ordering gives the intended colour still needs a separate look. I am deliberately not folding that question into a no-op tidy-up. I also leave the `Convert.ToInt32` parsing alone. Nothing else depends on `temp`, so no other code needs touching. A test only has to confirm that `artifactRelationBackColor` ends up with the same ARGB value as before in both cases.